The ranking list rows no longer build. Each column's alignment in the ranking field settings is not stored as a UIWidget.Pivot, but the row code still hands it straight to the field widget's Set and SetPlayerName, which expect a pivot. Every column kind is hit: rank, player name, job icon, value and award. The ranking window should compile again and lay out each column with the alignment its setting gives, exactly as before. Players should see no difference, and the field widget's interface should stay as it is.

In UIRankListItem, each row loops over setting.fields and builds one field per entry. Top-three and "rank" columns show the rank number, "n" shows the player name through rField.SetPlayerName, "job" shows a small class icon, and the value and award columns show formatted text. Each of these calls passes setting.fields[i].align as the pivot argument. The field settings' align is probably now a plain integer or some other enum rather than UIWidget.Pivot. The field widget's parameter is still typed as a pivot, so every one of those calls is now a type mismatch.

I could change Set and SetPlayerName to take the settings' alignment type, or change the setting's field back to UIWidget.Pivot. I don't want either. The field widget is written in NGUI terms and is likely used by other screens. The settings type was probably changed for its own reasons, such as loading from data. The smallest fix is an explicit cast to UIWidget.Pivot at each call site in this row builder. That covers the two Set calls for the rank columns, SetPlayerName for the name, the Set call with the job icon, the two plain value Sets, and the Set call with AwardType.Award. Nothing else in these branches changes: the rank colouring, the red value colour, the select toggle and the vPosX advance stay the same.

The cast depends on the stored numbers lining up with Pivot's members in order. I need to confirm that the alignment values in the setting data follow Pivot's layout. A value outside Pivot's range would still cast without complaint and produce an undefined pivot. That would show up as a silently misaligned column, not an error. Other places that read a field's align probably need the same treatment, and I should search for them before calling the build fixed.

A test should build a row from a setting with a different alignment on each column kind. It should check that each field widget gets the matching pivot, including the top-three rank branch and the award column. It should also check that a "rank" column outside the top three is aligned from its own setting.